Shooting on the player has two problems. First, one tap or click fires twice: once on press and again on release. On touch screens it keeps firing on every frame a finger is down, including the frame where the finger lifts. The shot should fire on the press, and for touch only while the touch is still active. Second, the muzzle-flash handling throws a null reference error and stops the shot when the player model has no FlyItemModle child. The shot and its sound should still happen, with the flash skipped when there is nothing to show.

Right now `Shooting()` fires when `Input.GetMouseButtonDown(0)` is true, when `Input.GetMouseButtonUp(0)` is true, or when `Input.touchCount > 0`. A mouse click therefore triggers on both press and release. Any active touch triggers too, including the frame where the touch is in `TouchPhase.Ended`. I'm dropping the button-up case and limiting the touch case to the first touch, only when its phase is not `Ended`. A held finger in `Began`, `Moved` or `Stationary` still counts, so how continuous touch fire behaves otherwise needs a look in play. I'm not going as strict as `TouchPhase.Began` only, because that would change touch behaviour more than this fix needs.

The flash code calls `Context.Views.GetView<PlayerAnim>().GetComponentInChildren<FlyItemModle>()` again for every access. It checks `gun1Efi` and `gun2Efi` for null but never checks the component itself. So a model without a `FlyItemModle` makes it throw. In `Shooting()` that cuts off the rest of the method. In the `GunEfi` coroutine it throws after the 0.2-second wait. I'll look the component up once into a local, then require both the component and the effect to be non-null before calling `SetActive`. The coroutine does its own fresh lookup after the wait, because the model may change within those 0.2 seconds. `PlayerShotState` has the same repeated-lookup pattern on `gun1`/`gun2`, so it should get the same guard.

Tests should cover these cases. A mouse click fires exactly once, with nothing on button-up. A touch in its `Ended` phase does not fire. With no `FlyItemModle` under `PlayerAnim`, `Shoot` still becomes true, the shot sound plays, and neither `Shooting()` nor `GunEfi` throws. When both effects exist they turn on and then off after 0.2 seconds.